When the conformance profile is converted, the code that validates the usage value of subcomponents carries a redundant cast to IEnumerable<object> around the list of BaseUsageType names. The matching component code has the same cast. This clutter makes both spots harder to read. Both should read cleanly, and validation behaviour must stay exactly as it is.

Right now validUsages is built by calling CollectionUtil.GetListFromEnumerator<object> over the enumerator from Enum.GetValues(typeof(BaseUsageType)). The result is explicitly cast to IEnumerable<object> before Select maps each value to its string name. The method is called with an object type argument and probably returns a generic list of object already. In that case the cast adds nothing: Select binds the same way and the projection is unchanged. That is worth confirming against CollectionUtil's signature before dropping it. I'm removing only the cast. I could rewrite the whole thing as Enum.GetNames, but that is a bigger change than this cleanup calls for.

The component-level mapping in the sibling file has the identical expression, so I'll change it the same way to keep the two consistent. A test should pin down the usage handling. A valid usage string, checked by the case-sensitive Contains, is parsed into BaseUsageType. An empty or unknown usage falls back to the existing default branch. These results should be the same before and after.